The boolean on the formula parse and unparse calls means "R1C1" in some layers and "A1" in others. As a result, formulas given through the data model, column formulas and array formulas are read or written in the wrong reference style. The flag should mean A1 everywhere, while copy and paste of a block keeps working.

This command copies a block by turning each cell's expression into text with sheet.GetFormula, passing true so the text is R1C1. Paste then parses it back with sheet.ParseFormula, again passing true. R1C1 matters here because the pasted cell lands at top + c.Row and left + c.Column, and relative references must shift with it. I am renaming the worksheet flag to a1 so it matches the interface that is documented as A1 when true. Once I do that, these two literal true values would silently switch copy and paste to A1 text, so both become false. They must flip together. If only one flipped, a copied "=R[-1]C" would be parsed as A1 text and fail, or it would land without shifting.

Other callers have to invert as well, such as AdjustFormulaWhenClipboardPaste and the reference Parse, which now pass !r1c1. With a bool? argument, a null still means the workbook's style after the inversion. Range.FormulaR1C1 now passes false. A test should copy a relative formula, paste it at an offset, and check that its references shift. The new style test should check that A1 round-trips through the data model.